Saved search filters and filter definitions from other tools often name their operators differently from ours, for example "GT", "LIKE", "IN", "Between", or "AND" and "OR" for combinations. These currently fail to map onto our atomic and combination operator enums, so such filters cannot be loaded. Those spellings should be accepted. Negated forms such as "not null", "not like" and "not in" should be usable too.

Today AtomicOperatorEnum stops at ContainsFragment and CombinationOperatorEnum stops at Not. Anything that resolves an operator by name can only match those exact identifiers, so a filter written with "GT", "LTE", "StartsWith", "INLIST" or "OR" has nothing to bind to. The simplest fix that keeps every stored value intact is to add alias members that point at the existing ones, such as GT = Greater, LIKE = Contains, Between = InBetween, IsEmpty = IsNull, None = NoOp, and AND and OR for the combinations. Numeric values stay the same and so do existing XML and database contents. The alternative would be a separate name-translation table in the parser. I would rather not do that, because it would have to be kept in step with every place that parses an operator. I also append four real new operators after ContainsFragment: IsNotNull, NOTLIKE, NotIn and Dynamic. Appending them leaves the values of earlier members unchanged. Matches gets an explicit 19, and I still need to check that this value does not collide with a member it should not alias.

The catch with aliases is that several names now share one value. Enum.ToString on such a value can return any of the matching names, so a filter written back to XML might come out as "EQ" instead of "Equal". The round-trip test that compares filter.ToString() before and after AsXml and FromXml should pin this down. Every switch or evaluator over AtomicOperatorEnum probably needs a look so that the four genuinely new operators are handled and not silently skipped.